The login reward dialog still uses the old car data member names (ID, ModelId, Color), so it no longer builds against the current car data. The last-day reward car request and the check for skipping the delivery dialog must keep working.

This dialog reads the car through the old names in two places. When the keep-last-day button is pressed, it sends a fresh GUID together with coupon.ID, coupon.ModelId and coupon.Color to DRNetwork.RequestKeepLoginRewardLastDay. ShowDeliverDone compares car.ID against GarageController.CurrentCarOwnerData.CurrentMasterId and stops early when they match. The car data object has moved to new names: carId, brandName, ShortNameString, collectionType, and probably defaultColor. Every caller has to follow, and this file is one of them. I am not keeping aliases for the old names, because the other callers are also moving straight to the new ones.

There is no separate model id any more. I pass carId as both the car id and the model id, as CarReplay now does with car_id. I still need to confirm that the server accepts the same value in both fields. The color becomes defaultColor. The early exit in ShowDeliverDone keeps the same meaning, as long as CurrentMasterId holds the same kind of id as carId. A test should check that the request carries carId twice and defaultColor, and that no delivery dialog appears when carId equals the current master id.